When a medical-insurance directory entry is edited and saved, the category shown in the category box goes out under the category-code field, and the category name goes out empty. A saved edit therefore drops the category name that was loaded. Saving should send the category back as the name, so the category is kept.

When the form builds the save payload in joPamam, it puts tbCategory.Text under "CategoryCode" and sends "CategoryName" as an empty string. The box is filled from CategoryName when the entry is loaded. So the value crosses fields: a round trip of edit-then-save blanks CategoryName and puts a name string into CategoryCode. The fix is to write tbCategory.Text back under "CategoryName" and send "CategoryCode" empty. No box holds the code, so I have nothing real to put there. It matches how "SpecificationCode" already goes out as "".

I could try to look up a code from the name, but nothing here supports that mapping. I need to check whether the receiving side expects CategoryCode to be filled, since it will now always be empty. A test should load an entry whose CategoryName is set (for example '甲类'), edit it, save, and confirm CategoryName is unchanged afterwards.